The scaling code in the main form refers to scaling types by names that no longer line up with how the rest of the program identifies them. Other parts of the project already identify a case's scaling type as no chemical, pH adjustment or softening. The main form needs to agree with them, so that a saved or selected scaling type opens the right scaling frame and radio button. Changing the Ca or Mg leakage value should also recalculate scaling the same way the ion-exchange softening calculation does. Today the two paths can disagree, and the form may not build.

Two places in the main form handle scaling. ChangeCaOrMgLeakValue reruns RunScalingCal with TYPE_SCALING_SOFTDOSE and passes cState.nSaturateIndex as the iteration argument. The frame-setup routine switches on oCase.ScalingType using TYPE_SCALING_NOCHEM, a combined SOFTDOSE/DEGAS branch for acid injection, and TYPE_SCALING_SOFTENING for cation exchange. The run-calcs code and the drawing code now compare ScalingType against cROSAFeed.TypeScaling.No_Chemical, Adj_pH and Softening, and the project setup in RosaMain assigns it from them. CalScaleSoftening and CalcScalePh pass Softening and Adj_pH with a literal 20. So this form is probably the last place still on the older names, and its branches may never match what ScalingType actually holds.

I will map each branch onto the current members. No_Chemical shows the feed pH and the no-chemical radio. Adj_pH shows the adjusted pH and rbUserAdjPh. Softening shows the feed pH and rbIonExch. The old combined branch also listed softening dose alongside degas. I will not carry that pairing over, because Softening already has its own branch and a value listed in two Case arms only ever runs the first. For the leak recalculation, softening by ion exchange is the right type, matching CalScaleSoftening. I will replace nSaturateIndex with 20 so both softening paths call RunScalingCal identically. I am not introducing a shared constant, because every other call site already uses the literal.

After this, I still need to search the project for any remaining TYPE_SCALING_* references, and check whether nSaturateIndex is used anywhere else or can go. A test should load a case of each of the three scaling types and check that the matching radio button is checked and that txtScalePh holds the right pH. It should also change the Ca leakage and check that the recalculation uses the softening type and updates the grid.